The snap-in installer fails on 32-bit Windows. It writes the MMC snap-in registration only under the Wow6432Node key, and that key does not exist on a 32-bit system, so Install fails instead of registering anything. Uninstall has the same dependency. The registration also records a fixed C:\Program Files\VistAFee5010\FenvoMex folder as ApplicationBase, which is wrong whenever the product is installed somewhere else. The snap-in should register and unregister on both 32-bit and 64-bit Windows, and its registration should point to the folder it was actually installed in.

Install opens Software\Wow6432Node\Microsoft\MMC\SnapIns under LocalMachine for writing, then immediately calls OpenSubKey on the result to find the FX:{b8ea823b-…} registration. On a 32-bit Windows that path does not exist, so OpenSubKey returns null and the next call throws a NullReferenceException. The installer aborts before writing any values. Uninstall opens the same path. There the null only surfaces inside the try, and the bare catch swallows it, so nothing is removed and nothing is reported. Uninstall also never closes the key it opens. Separately, ApplicationBase is written as a hard-coded C:\Program Files\VistAFee5010\FenvoMex, so MMC would look for the assembly in the wrong place for any other install folder.

The fix I want is the smallest one that fits the existing comment. On a 32-bit OS, Software\Microsoft\MMC\SnapIns already is the 32-bit view, so when the Wow6432Node key is missing I fall back to that path. I do this with a null-coalescing second OpenSubKey in both Install and Uninstall. I considered switching to RegistryKey.OpenBaseKey with RegistryView.Registry32, but that moves away from the explicit paths the code and comment describe. It would also change how a 64-bit run is redirected, and I'd rather not alter the current 64-bit behaviour. In Uninstall I add localMachine?.Close() after the try. The null-conditional matters because both opens can still fail if MMC is absent entirely. The delete inside the try still relies on the catch for that case.

For ApplicationBase I use the directory of typeof(InstallUtilSupport).Assembly.Location. The installer class presumably lives in the same assembly as the snap-in, so this is the folder it was installed to. Assembly.Location is empty only for assemblies loaded from bytes, and the install tooling loads from a file, so that should not arise. The other values, such as Type, NameString and ModuleName, stay as they are. I still need to check whether Install itself closes localMachine and key further down.

The test should run Install against each layout, first the plain Software\Microsoft\MMC\SnapIns key and then the Wow6432Node one, creating the parent key first. For each, it should assert that the FX:{b8ea823b-…} registration's ApplicationBase equals the directory of the InstallUtilSupport assembly. It should then call Uninstall and assert that the registration key is gone. An InstallContext has to be set on the installer so that base.Install and base.Uninstall run.